The server-move tests only cover the refusals: moving to the server you are already on, and moving without a ticket. Nothing checks that a player holding Server Move Tickets can actually move their territory to another server, or that a ticket is used up each time. The existing navigation through the field and world map also relies on fixed frame waits, so it is flaky. A failing step can also leave the shared game stranded off the home port and break the tests that run after it. I want the successful move covered, with both the server and the ticket count checked. I also want these tests to be reliable and to clean up after themselves.

Today TerritoryList, ServerList and BackFromTheServerList each fire a fixed script of clicks with hard waits between them, such as "wait 30" after Button_Convert and Button_ToWorld. They then take whatever "show" returns. If a dialog is slow to appear, the next click goes nowhere, and the test fails on an assertion about the screen, far from the real cause. BackFromTheServerList asserts GameMain.IsTerritoryStage right after a fixed wait. The two refusal tests call it as their last line, so any earlier failed assertion skips it. The game session is shared, so the next test would then start on the field or world map rather than at the home port.

My fix has two parts. First, I replace the fixed waits with a small Click helper. For each name, it waits through GameSession.WaitFor until Player.Commands.Find(name) is non-null, asserts with a message naming the button that never showed, then clicks and waits 5 frames. ServerList and TerritoryList also wait for the return button of the dialog they are opening (WorldMapListDlg/Button_Return, ManagementDlg/Button_Return) before calling "show". That way the screen text is captured once the list is really there. I prefer polling for the control over just raising the wait counts, because larger waits only slow every run and still race on slower machines.

Second, I handle cleanup. BackFromTheServerList gets its own try/finally that calls AtTheHomePort. That helper calls ChangeStage to TerritoryStage only when the game is not already there, so it does nothing after a normal return. The two refusal tests wrap their bodies in try/finally so that BackFromTheServerList always runs. The territory stage check at the end also becomes a WaitFor rather than an immediate assert.

For the new success test, I add MoveTo(row, serverID). It opens the server list, clicks that row's Button_Move, and checks that the confirmation text asks to use a Server Move Ticket. It then presses Button_Yes and waits, with a 30 passed to WaitFor, until the game is back on the territory stage with ServerOfTheGame equal to the target. Finally it checks that no MessageBoxDlg is left on screen. The move re-logs the game, so the player lands at the home port afterwards and no back navigation is needed.

The test gives the user two tickets through GameSession.Servers.Game.GiveItem. It moves to row 1, expecting server 2 and one ticket left, then moves back via row 0, expecting server 1 and the ticket key gone from user.Items entirely. Going back matters because the other tests assume the player starts on server 1 with no ticket; the no-ticket test asserts exactly that. The fact that the row to pick changes (row 1 then row 0) follows from the list keeping a fixed order, with server 1 on row 0 and server 2 on row 1. The refusal test's assertions suggest that is how it works: while on server 1, pressing row 0's Button_Move answers that the player is already on this server. Even so, I still need to confirm this ordering holds when the player is on server 2.

Edge cases: if the first move succeeds but the second fails, the user ends up on server 2 with a ticket left over. The finally block only restores the stage, not the server or the items, so later tests could see that state. Restoring the account data there would need a look at what the server fake allows. The test also ends with GameSession.Home() so that the next test starts from a known screen.